The startup code of the DvTel player is cluttered with confusing and redundant constructs. The user check tests the same parameter twice, which reads as if a password were validated when it is not. There is also needless if/else and ternary boilerplate, and some locals exist only to be passed on once. Tidy this up so the code plainly says what it does, with no change in behaviour.

The credential check currently calls string.IsNullOrEmpty on Global.param["user"] twice, joined by ||. The nearby comment already admits that only an empty user is rejected. Someone reading it might assume the second operand was meant to be the password and "fix" it. That would start rejecting an empty password, which is allowed today. So I am collapsing it to a single test on "user" and rewording the comment to say outright that an empty password is accepted. The error text "Invalid username or password!" stays as it is. I will not add a password check, because that would change behaviour.

The other edits are mechanical. isMin takes (bool)Global.param["mini"] directly instead of going through an if/else. The Playback form is passed straight into Application.Run. bSwitch drops the redundant "? true : false". Convert.ToInt16 still throws on a non-numeric SWITCH value and still reaches the catch that exits with -1. The same kind of cleanup goes through the related files: unused locals, ThreadStart null-check boilerplate, two redundant casts, and an unused type array in LoginManager. A test should pin down that an empty user throws, that an empty password is accepted, and that the mini flag and the switch loop behave as before.